The suppliers page's "import e-invoices" button opens the e-invoice import screen, but the screen does not behave as it should. It opens on sales invoices instead of the received (purchase) invoices that a suppliers page is about. Its list and set-up grids come up with no columns, and the import's working folders under the company folder are never set. The button should open the screen on purchase invoices, with every grid ready and the folders in place, so a user can add files and run an import without the screen failing.

Today RunFteImport creates frm_FTE_Import_FTELE_XML and shows it as a dialog. The form does nothing on Load, and it is opened the same way from the main form and from the suppliers page's cmdImportFEXML. So pubIsAcquisti keeps its default and the screen starts on sales invoices. DGWLista, gridAliqCosti, gridModPag, DGW_ABB_ALIQIVA, gridAliqRicavi, gridIBAN, gridCodiceValore and gridAbbModInc are never given columns. The AppState paths the import uses for its folders (WarehouseCode, ShipToAddress, PostalCode, CityName) are never filled in either. The existing grid test hides part of this: it sets gridIBAN.Cols = 3 and a row count by hand before showing the form.

I plan to give the form a Load handler. It builds each folder path from ClientCode, ClientRegion and SpacerTwenty, names each folder after its own field the way FileSetup names the tables, and then calls the grid set-ups that already exist (ConfigureImportGrid, CreateGrigliaCOSTI, ConfigureAbbAliquivaGrid) and the default-account loaders for purchases and sales. For the purchase flag I am adding an optional acquisti parameter to RunFteImport that defaults to False, and I set pubIsAcquisti before ShowDialog. The main form's call stays as it is, and the suppliers page passes True. I considered having the suppliers page build and show the form on its own, but that would duplicate the BeginStep/EndStep framing around the dialog.

The main catch for testing is that the default-account loaders probably show message boxes when the company's accounts are not yet set. The Load therefore shows modal messages before the form is usable. In the suppliers test I can't work on the import form inside the RunEntry callback right away, because its Load is still running. Instead I start a timer there that only acts once the import form is the last open form, meaning the last loader's message is gone. Then it reads the flag and the grids, adds the files and closes. The IBAN test has to show the form through RunEntry as well, answering those messages, and it no longer sets the columns by hand. The Load gives gridIBAN its columns, so the test now checks the real set-up.

The suppliers test should pin down several things: pubIsAcquisti is true, and the column counts of the eight grids are 31, 9, 3, 4, 9, 3, 3, 3 in that order. It should also click btnImportFV and check that the WarehouseCode, ShipToAddress and PostalCode folders now exist under dir & "AZ1". Before that, the test fills two AppState fields with the start and end dates of the period imported. Their names, CurrencyCode and CurrencySymbol, are unclear for what they hold, but the import reads them as its period.

The sales import does not finish in the test. After making its folders it throws a MissingMemberException at the date check, so the test catches that exception and asserts only on the folders. That failure is a separate problem and still needs its own look. This change is about the screen opening correctly, not about the whole import succeeding.

The existing assertions keep their meaning. The screen shown is still frm_FTE_Import_FTELE_XML, and the add button still lists the two suppliers' invoices and the stray leggimi.xml. I should also check that no other caller depends on the screen defaulting to sales when opened from a supplier context. The main menu path keeps the False default.